When the FMC is powered off, it comes straight back to Running on the next frame, because the startup caches are already finished. Powering off should leave the FMC cold and dark with the splash screen showing until it is deliberately started again.

In Update, whenever state is ColdAndDark, the code calls SkipLaunchScreen(CheckCachingComplete()) every frame. That is right during first startup, since the FMC should flip to Running as soon as both the airport and runway caches finish, in either order. But PowerOffFMC also sets the state to ColdAndDark. After a power-off both caches are already done, so on the very next frame Update sees ColdAndDark plus completed caching and starts the FMC again. The shutdown never holds.

I don't want to reset the cache flags, because that would throw away work that stays valid. I also don't want to change the meaning of ColdAndDark itself. A separate _poweredOff field is the smallest fix. PowerOffFMC sets it, and the Update check requires it to be false. Whatever path powers the FMC back on will probably need to clear it, and that still needs a look. A test should call PowerOffFMC after startup, run one frame, and assert that GetFMCReady is false and the Splash Canvas is still enabled.